Loading a device configuration whose input channels were saved with an empty SensitivityScale attribute leaves that scale null. The wizard and SetDefault then crash on `.Length`. An empty scale should be read as "no scale", and defaults should still tag two-input sources "Opt L"/"Opt R".

An input saved with SensitivityScale="" probably comes back from loading with a null scale, not an empty array. I'd still confirm that in the loader. Many checks call SensitivityScale.Length directly: SetDefault's "Opt L"/"Opt R" tagging and the rule that sets Sensitivity to 15, several wizard checks that decide whether inputs have sensitivity or clip settings, the auto-sensitivity gate, and the bitComposer skip of channels without a scale. Each of these throws a NullReferenceException on such a file once evaluation reaches its `.Length`. I could make the loader always produce an empty array, but any other path that leaves the scale null would still crash. So I'll make the checks treat null the same as empty. In "== 0" tests I'll write ?.Length ?? 0. In "> 0" and "> 15" tests I'll use ?.Length, because a lifted comparison with null already gives false.

The test loads the model and serialises it to XML. It sets SensitivityScale to "" and DigitalClipEnabled to "0" on every InputChannel, rebuilds the configuration and calls SetDefault without throwing. Then it asserts that the first source with two inputs has the tags "Opt L" and "Opt R".